The arc-drawing feedback in the editor command library works, but its mouse-move code is hard to follow. The first point in the point array is called the "center" even though it is used as the arc's start point. The second point is called "to" even though it is the arc's center. The region label for the constructors also repeats "构造函数" twice. Please rename things so each name matches its real role, and tidy the label. Drawing behaviour must not change at all. The goal is only that the next person reading this code is not misled.

In the mouse-move handler, the first element of m_pPointArray is stored as pointCenter and the second as pointTo. The way they are used says otherwise. ConstructArcDistance is called with pointTo first and pointCenter second, and that call takes the arc's center first and its from-point second. So element 1 is the center and element 0 is where the arc begins. Two other uses agree. The length cap is 2π times the length of the segment between the two points, which is the radius. The ray to the mouse point, whose length sets the arc distance, starts at element 0. m_pArcLineFeedback.Start also starts at element 0. The names are simply swapped against the geometry.

I will rename element 0 to pointFrom and element 1 to pointCenter. The helper polyline pCenterToLine becomes pRadiusLine, since its length is only ever used as the radius. I am renaming rather than reordering the array reads, because the click handler that fills the array probably relies on the current order. Renaming keeps every call receiving the same objects in the same positions. ConstructArcDistance still gets element 1 then element 0, the ray and the feedback still start at element 0, and the cap stays at 2π times the radius. The duplicated "构造函数 构造函数" region label becomes a single "构造函数". The same naming cleanup is going through sibling command files, so this fits that pass.

Nothing about the edge cases changes. The early return before reading the array and the clamp on dbDis are untouched. A test should pin down that, for a fixed pair of stored points and a given mouse position, the arc geometry passed to the feedback is the same before and after the rename. That includes the clamp once the mouse is farther from the start point than 2π times the radius.